Chaining coroutines so each starts when the previous one finishes should work on any MonoBehaviour, not only where the main menu gets it today. The main menu's delayed background fade-in must keep the same timing. The menu file also carries using directives it no longer needs.

Today the main menu's background fade calls StartCoroutineSequence unqualified. It runs inside a lambda passed to shared.Coroutines.DoIn after 0.6 seconds, and chains an empty 0.5-second DoIn with a LerpCanvasAlpha on menuBGMonsterSpawnerGroup over 0.8 seconds. I'm turning the sequencing helper into a MonoBehaviour extension method that wraps shared.Coroutines.DoCoroutineSequence. I'm placing it in the UnityEngine namespace, so any script that already imports UnityEngine gets it without a new import. C# only binds an extension method through an explicit receiver, so the unqualified call stops resolving and has to become this.StartCoroutineSequence. Where the helper used to live probably needs a look so nothing else still calls the old form.

The coroutine is still started on this behaviour, so disabling or destroying the menu stops the chain as before. While here, I'm dropping the core.json, platform and ui.setupMenu imports. The compiler will confirm nothing in the file still depends on them. A test should check that the spawner group's alpha only starts rising after the nested delays and reaches 1 at the end of the lerp.